The shared geometry helpers now live in the Tortabex.PatternLab namespace, and some files there no longer get System, LINQ or collection namespaces for free. The model-line region builder must keep compiling and produce exactly the same tiles and regions as before.

ModelLineRegions pulls its geometry helpers in through a static import of Tortabex.Geo. That type is moving to Tortabex.PatternLab.Geo, so the import has to point there. Other PatternLab files are gaining explicit using directives for System, System.Collections.Generic and System.Linq, which suggests they no longer get implicit usings. This file already imports what it needs, so that part probably doesn't affect it.

The trickier part is the two calls to Rect.Union: one fills tile when there is no boundary, the other computes measuredGeometry. After re-pointing the static import, the simple name Rect in expression position probably clashes with something named Rect that the relocated Geo or the PatternLab namespace brings in. I plan to fully qualify both calls as System.Windows.Rect.Union rather than rename anything in Geo. That keeps the fix local and leaves the Rect type declarations alone. The behaviour is unchanged: same intersect-with-boundary path, same empty-geometry early return, same tile-empty error. A regression test should check that the no-boundary tile still equals the union of the solids and openings bounds.